When the setup file cannot be read, the game says it will use the default setup, but the mouse buttons do not end up with their default actions. The default mouse buttons should accelerate, give a speed boost and brake, both in play and in the setup the game writes.

If reading the setup fails, the catch block shows the "Unable to read setup" message and calls the default setups for the joystick, mouse and keyboard. It does not clear isLoadSetup, though. So the rest of startup probably still treats the setup as loaded and skips whatever later fills in and saves the defaults. That later step likely runs once the mouse is created and its number of buttons is known. DefaultMouseSetup seems to depend on nButtons, so running it before the device exists gives an empty button map. I plan to set isLoadSetup to false in that catch, so the normal default path runs. I prefer that to copying mouse logic into the error handler.

The test helper in GameRun that writes a setup file calls DefaultMouseSetup on a fresh handler, so it has to set nButtons to 3 first, as the game's mouse would. The start test should reload the written file into a new MouseKeyboardHandler and pin buttonActionMap to Accelerate, SpeedBoost and Break. A play test should show that pressing the first mouse button speeds the ball above 20.